The HUD places the buff row, the cast bar and the resource/cooldown area against the action bar's top-left slot, and that slot is written as a bare 25 in three places. Across the client, the bar's slot count of 36 is likewise hard-coded everywhere. Layout should follow the bar's shape from one shared definition, so a change to the bar does not leave the overlays misplaced.

Today the buff window, the cast bar window and the section that measures the width from first to last slot each call HudController.SlotRect(25, display).Item1 to find the left edge and top of the action bar. Only a comment says what 25 means: the slot that gives the left edge of the action bar. The same bar is being moved off literal 36s in HudController, ActionBarKeys and AbilityEdits, which now use AbilityBar.Keys or ClassValidator.ActionBarSlots. So I want this file to ask HudController for its top-row first slot by name, HudController.TopRowFirstSlot, rather than repeat 25. If the row layout ever changes, these three overlays then move with SlotRect instead of drifting.

I am leaving the right-edge lookup, SlotRect(12, display), alone for now. It is a separate anchor, and naming it would need its own constant. The offsets of 76 and 40 above the slot are pixel tuning, not bar shape, so they stay as they are. TopRowFirstSlot has to exist in HudController and hold 25, which keeps positions identical. A test should check that SlotRect(TopRowFirstSlot) is the leftmost, topmost slot among 1 through AbilityBar.Keys.